Every pre-condition check message, including the knitting-system-order one, passes a second category to its base constructor: `EvidenceMessageKind.PRE_StateError`, alongside `EvidenceMessageKind.PRE` and its own `CheckPreConditionsMessageKind` value. The extra category adds nothing. Each message's specific kind already says what went wrong, and the redundant state-error tag makes the messages harder to keep consistent. Pre-condition messages should be identified only by the PRE category and their specific check kind. They should keep their pins, query, context and development text.

Today each of the three `PRE_WrongKnittingSystemOrderMessage` constructors chains to the `EvidenceMessage` base constructor with four arguments. Those are `EvidenceMessageKind.PRE`, `EvidenceMessageKind.PRE_StateError`, `CheckPreConditionsMessageKind.PRE_WrongKnittingSystemOrder` and `true`. The constructor bodies only deal with back-reference pins, `DevelopmentMessage`, the selection query and `Context`. None of them depend on the state-error argument, so dropping it should not affect what the messages carry.

I will have every overload call the three-argument base form: PRE, the specific check kind, and the flag. Whether that overload already exists or is being introduced alongside still needs a look. I am not keeping both forms and choosing per message. That would leave the same inconsistency in place. Instead, the same edit goes into every sibling message class built the same way, such as the initial yarn-carrier position, racking-value and racking-conflict messages. Code that filters or groups messages by `PRE_StateError` probably needs a look too, because nothing will carry that kind afterwards.

The pin handling is unchanged. A null `pinPosition` adds no pin in the single-query overload. The single-position overload always adds exactly one pin with a null kind. The third overload keeps its existing handling of its optional pin list. A test should build the message through each overload and assert three things. The message kind is PRE. The check kind is `PRE_WrongKnittingSystemOrder`. The pins and `DevelopmentMessage` ("Knitting-System's are not in order") are the same as before.